The form no longer builds against the updated core library. That library has replaced the old command-status names with one unified set, and the form still compares against Pass, FailCantFind and FailDontCatch. Reboot and device detection must behave exactly as before under the new names: success refreshes the status, a missing device prompts and reports not connected, and a locked console asks for authentication. Separately, on Mono, building the device-details email fails because the Outlook lookup throws when there is no COM. Without Outlook the form should quietly take the existing no-Outlook route.

The form runs reboot and detection on a background task, RebootTask and a second detection task, and reports progress through busyWait. Each step checks the result of ranger.WakeAndResetConsole or ranger.Reboot against CommandStatus.Pass. When a device is not found, the step forces the result to FailCantFind. When the reboot succeeds but ranger.ConsoleIsLocked is true, it passes FailDontCatch to busyWait.Done and may return it. The button handler then refreshes status only when the task result is Pass.

The core library now uses one status enum in place of the separate vocabularies the forms used. Other forms used DONE, Success and Failed, and this one used Pass and the Fail* names. I map each name by what it means rather than by its spelling. Pass becomes Succeeded. FailCantFind, which is set only after PromptNotFound, becomes NotConnected, the same value the SDI12 form now returns when the ranger is not connected. FailDontCatch is raised only in the locked-console branch, so AuthenticationRequired describes it best. It matters that busyWait.Done receives that same value, because frmBusyWait decides what to show and whether to stop from the status it is given. I still need to check that frmBusyWait.Done handles AuthenticationRequired and NotConnected the way it used to handle the old names, or the dialog may behave differently.

The email body checks Type.GetTypeFromProgID("Outlook.Application") before it tries Outlook interop. Under Mono there is no COM, and that lookup throws instead of returning null, so the whole handler fails. I could check at runtime whether we are on Mono, but a missing Outlook and a missing COM mean the same thing here. So I wrap only the lookup in a try/catch and treat any exception as "not installed". The existing try around Activator.CreateInstance then stays as it is, and the existing no-Outlook branch handles the fallback. I leave the second lookup, by CLSID, alone, because it is reached only when the ProgID lookup succeeded.

Other forms need the same renames. The settings tree uses the new Variant names, the modem form uses Succeeded and the EdgeNode feature flag, and the SDI12 form uses Succeeded and NotConnected. I still need to search the project for any remaining old CommandStatus names, since a missed one will simply fail to compile.

Tests should cover four cases. A successful reboot triggers the status refresh. A failed WakeAndResetConsole returns NotConnected and calls PromptNotFound once. A locked console that the user cancels returns AuthenticationRequired. And under Mono, or with the Outlook ProgID missing, the email path runs without throwing.